A presentation project built from a CadShot capture starts with its own empty layer-to-tool map instead of the project default. It should start with the same default tool references as other new projects, so captured patterns do not begin with no tool assignments.

Right now the builder that wraps the single captured pattern in a PresentationProject passes in a freshly made, empty ReadOnlyDictionary of Layer to Core.Plotting.ToolReference. It also passes Project.SavedState.NotPersisted. So every project built this way has no layer mapped to a tool. Projects created elsewhere probably get whatever Project.DefaultToolReferenceMap holds, so this path quietly differs from them. I still need to check what that map contains and where else it is used.

The fix is to pass Project.DefaultToolReferenceMap in place of the hand-built empty dictionary. I keep NotPersisted as the saved state. I'm not copying the default map into a new dictionary. It is presumably read-only, and sharing it keeps this path matched to any later change in the default. If something downstream mutates the map it gets, that still needs a look.

A test should build a project from a capture and check that its tool reference map equals the default and is not empty.